The Shelter class and several other game classes use throwaway local names such as `a`, `p`, `h`, `d`, `v` and `ii`, which hide what each variable holds. I want these locals given descriptive names so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

In Shelter, the tap handler takes the first child of `animal`, reads its Animal component into a local called `a`, and uses it to open the feed shop and play that animal's sound. `IsCheckNumberAnimalInBarn` also uses a bool named `a`, which is true only when `ingameshelter.NUMBERANIMAL` is below `shelter.AnimalMax`. The same name means two unrelated things in one class, and neither says what it holds. I'll call the first `firstAnimal`, because only child index 0 is read, and the second `hasRoom`, because that is what the strict less-than test decides. I'm keeping the method names, including the odd `GetAllAnimalInShel` and `IsCheckNumberAnimalInBarn`, since renaming members could break callers.

Other classes get the same treatment: ItemOrder, DataManager, StorageMananger and NPCManager rename their cryptic locals and one parameter. In Field, the `(int)FieldState` casts become the literals 1 and 2; that swap needs a check against the enum values to confirm it changes nothing. A test should confirm that `IsCheckNumberAnimalInBarn` still returns false when the shelter is exactly full.